When a value equals the infinite or negative-infinite marker string, the substituted double.MaxValue or double.MinValue text depends on the machine's current culture. The converter then gets different text on different locales, for example a comma decimal separator. The substitute should be culture-independent so conversion behaves the same everywhere.

Right now, when d equals InfiniteString, the code replaces it with double.MaxValue.ToString(). When it equals InfiniteNegativeString, it uses double.MinValue.ToString(). Both calls use the current culture. The existing comment already notes the mismatch: this helper otherwise treats values as culture-free, yet this one substitution hands the converter locale-formatted text. On a locale that uses a comma as the decimal separator, or a different minus or exponent form, the converter probably misparses the text or fails on it.

The simplest consistent fix is to pass CultureInfo.InvariantCulture to both ToString calls and rewrite the comment to match. I prefer this to making the converter culture-aware, because the rest of the path already assumes culture-free text. Ordinary strings are left as they are, and the unchecked decimal count is not touched. A test should set the current culture to something like de-DE, feed in both marker strings, and assert that the converter receives the invariant form of MaxValue and MinValue.